The screen-description text that the Player produces for each frame is noisy and partly wrong. A GUI control that is drawn twice in one frame is listed twice. Controls that have been scrolled off the screen are still listed, although sprites that are off-screen are already left out. Sprites print their CurrentSprite object instead of the sprite's name, so the label is not the readable frame name. Separately, the Windows Phone ad should be removed when the player starts, before scenes register and the Intro boots. The description should show only what the user actually sees, once each, with readable sprite names.

At the moment the description walks GUI.Drawn and appends one line per record, whatever the record is. Because of that, a control that is drawn twice in one frame produces two identical lines. A control whose Point lies outside the screen, for example one scrolled away inside a scroll view, also shows up. Cameras are handled differently. For each renderer the code already skips points that fall outside 0..Screen.width and 0..Screen.height, using an inline comparison. Describe formats a tk2dBaseSprite with sprite.CurrentSprite, which goes through the object's own ToString rather than its name. So the label is probably a type or generic object string, not the frame name I want to read.

My plan is to pull the bounds check out into a small OnScreen(Vector2) helper. The renderer loop and the GUI loop can then share one rule. I pass the Vector3 from WorldToScreenPoint to it unchanged; the implicit conversion drops z. The bounds are inclusive at both edges, which matches the current renderer test exactly, so a point on the edge still counts as visible. For the GUI, I format each visible record into its full line and then take Distinct before appending. I use Distinct rather than a key on the record because two records that format the same way look identical to a reader anyway. Distinct keeps the first occurrence, so the draw order stays as it is. A short comment will say why duplicates and off-screen controls are dropped.

The new step in Start, right after ResetStatics, calls Prime31.WinPhoneAdProxy.WinPhoneAd.removeAd(). It still needs a check that the proxy tolerates that call before anything has been shown. A test should pin down four things: a control drawn twice appears once, a control at negative x or beyond Screen.height is omitted, edge coordinates stay, and sprite lines read like "name [frameName]".